The sales invoice approval method for material invoices, SMInvoiceMaterialHeader_Approve, and the code around it in the BLLSM module still declare and build IDs with the LargeIdValue and IdValue wrapper types. Every other value wrapper in this code uses the t_ naming family (t_Amount, t_Status, t_nDesc, t_Qty and so on), and the rest of the module is moving its ID parameters to t_BigID and t_ID. The approval method, including its public signature, should use those same ID types so the module is consistent and its callers and callees agree on one type per ID. Approval behaviour must not change.

Today SMInvoiceMaterialHeader_Approve takes SessionID and InvoiceNo as LargeIdValue and fills an ApproveContext whose ID fields (CustomerId, CreditCustomerId, CreditOrderId, OrderId, OrderNo, BatchId, LineId) are set to default(LargeIdValue). The bill class ID tv_BDBillClassID is an IdValue. So is the literal 11 passed to GetBillClass. The permission check, the GetBigint config read, the GetBalItemPrice calls for the main, ChildA and ChildB items, and the final StartAutoFlesh call all build LargeIdValue instances inline. The logic itself reads the invoice header row, checks customer permission, checks fund control, computes stock prices with a per-key cache, and runs ProcessApproval in a transaction. None of that needs to change.

The need is that the module is moving its ID wrappers to t_BigID and t_ID in the same sweep. InsertStockBills, the invoice detail Update, and SMInvoiceMaterialHeader_AllowOutStock are all switching their signatures and locals. If this method keeps the old names, it can no longer pass its IDs straight to VerifyCustomerPermission, GetBalItemPrice, GetBigint and StartAutoFlesh once their parameters change. The same goes for the ApproveContext fields, which probably change type in another file. The fix is a straight type substitution: LargeIdValue becomes t_BigID, and IdValue becomes t_ID.

I could add conversions or implicit operators between the old and new types and leave this method alone. That would keep two names for one concept alive and push conversion noise into every call. This code already builds values explicitly with constructors like new t_BigID(row["X"]) and SetValueWithObject. So matching that style with the new names is the least surprising route. I keep the constructor forms the same: object-row constructors, the (long?)0L and (int?)11 literals, and default(...) for empty IDs. That way each value keeps its current shape. I do have to confirm that t_BigID and t_ID offer the same constructors, Value property and SetValueWithObject as the old types, and that their default is treated the same way.

There are a few edge cases. default(t_BigID) is used as "no ID" for StartAutoFlesh and for several context fields. If these are structs, default means a null-valued wrapper, and callees must interpret it as before. tv_OrderCreditSetTime is an out parameter of GetBigint, and the code reads its .Value and compares it with 0L. So GetBigint's out type must become t_BigID too, or this will not compile. tv_BDBillClassID is filled only when BDBillClassID is not DBNull, so its default state has to behave as it did. The CreditOrderId fill from FittingDefaultLocationNCodeID, by contrast, runs without such a DBNull check.

Beyond this file, I need ApproveContext's ID fields retyped. VerifyCustomerPermission, GetBillClass, GetBigint, GetBalItemPrice, StartAutoFlesh and ProcessApproval also need t_BigID/t_ID parameters. The interface that declares SMInvoiceMaterialHeader_Approve and any UI or service callers probably pass LargeIdValue today, so those call sites still need a look. A project-wide search for the remaining LargeIdValue and IdValue uses will tell me whether the old types can be retired.

Since behaviour is meant to be identical, a test should pin down the outcome of approving a known invoice. It should cover customer permission being enforced with the header's CustomerNCodeID, the fund-control path taken when the config value is 0 and the line status is not 21, and stock prices filled for main and child items with caching intact. It should also cover the approval transaction and the auto-refresh call still happening. A build of the whole solution is the first check that no caller was missed.